Each lobby request class that sends a single value repeats the same hand-written Inject method, which only passes its argument on to be sent. This happens for the lobby info, join match, ready and profile update requests, and the server-time request does the same. The copies add noise, and each new request invites one more copy that could drift. The wanted outcome is that these requests accept and send their one value exactly as today, with no per-class boilerplate.

Today LobbyInfoRequestImplementation, JoinMatchRequestImplementation, ReadyRequestImplementation and ProfileUpdateRequestImplementation each derive from PhotonDataRequest<TAnswer>. Each defines an Inject method whose only job is to call SetParameter with its argument: a FriendModelData, a JoinMatchData, a bool and a ProfileUpdateData. The server-time request does the same with a bool. The bodies are identical and differ only in the parameter type, so the duplication comes from the base class having no way to express "this request takes one value of type T".

I'll add a second generic base, PhotonDataRequest<TAnswer, TParameter>. It derives from the existing one, implements IServiceRequest<TParameter>, and holds the single Inject that calls SetParameter. Each implementation then only names its answer and parameter types and keeps its operation code constructor. I'm not moving this into PhotonDataRequest<TAnswer> itself, because requests that take no value, such as the one around operation 145, should keep using that class unchanged. Inject stays public so it still satisfies the request interfaces, which probably declare it through IServiceRequest<T>. The ExitGames.Client.Photon using drops out of this file, since nothing here refers to it any more. The commands file gets the same treatment through a shared DataCommand<T> base for its inject-and-keep commands.

A test should pin down that, for each request, calling Inject with a value leads SetParameter to send that same value under the request's original operation code (143, 144, 146, 147, 149), and that each class still compiles against its interface.